The test that imports a semicolon-separated CSV with a header row into topographic points does two jobs: it checks the import and then runs "Triangolazione", checking the "Triangoli: 1" message. The test should cover only the import. It should also confirm that imported points land on the default layer, so that a failure points clearly at the import step.

Today ImportazioneAsciiPuntiTopograficiETriangolazione imports three rows through Procedura with op_sep2 and txt_riga=2. It checks the second point's name, coordinates, description and code, and it checks that the count is 3. It then runs "Triangolazione" and asserts that the last item in Host.Vista.Items is "Triangoli: 1". That last assertion depends on the triangulation command's output format and on it being the final message in the view, which has nothing to do with ASCII import. If triangulation belongs under test, a dedicated test elsewhere is the better home for it, and that still needs a check. I rename the test to ImportazioneAsciiPuntiTopografici, update the comment, and drop the triangulation step and its assertion.

In place of that coverage I pin down something the import should guarantee: the layer of the imported point. I add p.Layer.ToString to the compared array, with the value "1", which I take to be the default layer for a fresh document. The comma decimal separators in row p2 ("150,0;210,0") stay as they are. The existing expectations still check that these parse to 150 and 210 and that the name is upper-cased to "P2". The count assertion of 3 also stays.